In VoiceTalkPlayMgr, the download-complete handler and PlayFileComplete keep the CheckInStopList result in a throwaway local named flag that is read only once. Readers have to trace that name. The cleanup should inline the check so the intent is obvious, with behavior unchanged.

Both handlers look up a path in the stop list by calling CheckInStopList(path, ref num). Each stores the bool result in a local called flag and then branches on it. If the path is found, the entry at num is removed from stopPlayList, and the code next checks whether currPlayFilePath is empty and isPlayState is false. The local tells the reader nothing and only adds a step. Putting the call straight into the if condition keeps the evaluation order and the ref side effect on num exactly as they are. That matters because num is used right away in RemoveAt. The same pattern is being cleaned up elsewhere, for example in MarchProxy, so I'm handling it the same way.

Nothing else has to change, since this is a purely local rewrite. A test should confirm two things. First, a path already in the stop list is still removed from it in both handlers. Second, a path that is not in the list leaves stopPlayList untouched.